Comments in the result grid header code still carry old tracker IDs, such as "SAN-449120", "SAN 449123" and "SAN-449115". The same kind of ID is scattered through the other shared infrastructure controls and view models, as "Bug 337", "PAR 699611", "Defect 17603" and "#222032". These IDs point into a tracker that readers cannot use, and they clutter the code. Please remove the ticket references. Keep any descriptive wording that still explains the code, and change no behaviour.

Several comments in the header class are tracker tags. "//New SAN 449123 fix" sits above the dic.Clear() call when HeaderCaption is set. Others describe the code that follows them, for example "SAN-449120 - Lines - Dragging/drag and drop of Product Results Column" above HideUOM, "SAN-449104 Mixed stream composition drag-drop" before the GetColScalarVariables reflection lookup, and "SAN-449110" and "SAN-449096 Results - copy recap column to excel cell". One tag, "SAN-449115 ResultsTabView export issue", sits inside the multi-line if condition that tests DragDropFormat.Selection and the TempArrays entry.

My rule is simple. Where the comment has useful text after the ID, I keep the text and drop only the ID. Where the comment is nothing but the ID, as with "New SAN 449123 fix", I delete the whole line. Nothing is left to say there, and the longer comment about the cleared and republished dictionary already explains that block.

The comment inside the if condition needs care. I only shorten the text after the slashes and leave the "&&" operand on its next line alone, so the condition reads the same. I apply the same rule in the other infrastructure files: trim "Bug 591934", "Bug 690609", "PAR 699611", the Defect numbers and "EDR429/PAR-817404" to their descriptions, and delete bare lines such as "PAR 781763", "PAR 400858" and "fix for APLEPV-677 and FIREPV-2630". Only comment text changes, so behaviour stays the same and no new test is needed. A clean build, plus a search confirming no ticket IDs remain, is the check.